Pushed server events whose effect type has its own data class, such as friend-home or table-top, are not read as that class today. Their handlers read the specific class, so those events lose their effect-specific data. Pushed events should be read by effect type when one applies.

Today IServerEvent picks the concrete data class only from event/type. A :big-win event maps to ServerBigWinEventData. A :direct event that carries :event.effect-type/friend-home falls through to the generic class, even though the FriendHome handler expects ServerFriendHomeEventData. I'm adding a second IdMapper on IServerEvent keyed on event/effect-type and ordered before the event/type mapper, with -1 as the priority. It maps FriendHome and TableTop to their classes. Effect types without an entry should still fall through to event/type.

In the push-data test I'll assert both routes: a :big-win event comes out as ServerBigWinEventData, and a :direct friend-home event comes out as ServerFriendHomeEventData. The existing basic-effect assertion already checks that the ordinary path is unchanged. Separately, I'm moving the PropTests class-constructor call from RecordTests into AppCoreTests' static constructor. That way the prop tests' own store is set up first whichever test class runs first.